Right now the ExtraShapes plugin offers only one JALRINEX body, the rectangle kite, plus the kite input and output pins. Users who want a rounded variant have nothing to choose, and the plugin gives no vertical-line group markers with group text and winglets for input and output groups. The wanted result has three parts. An oval kite body is registered and appears in the library picker next to the rectangle, ahead of host shapes and with its own preview image. Input and output group markers of that style are available to drawings.

Today the shapes handler builds a JALRINEXBodyRectangleKite and adds it to TheListOfBodies. It keeps that list in the `list` field and registers the kite input and output pins. The stock-shape handler later looks up "JALRINEX-Rectangle-Kite" in `list`, renders its image at e.ShapeSize, and inserts it at index 0 of TheStockShapes. No oval body is registered, and nothing goes into TheListOfInputGroupMarkers or TheListOfOutputGroupMarkers. So the oval shape and the winglet group markers simply never reach the host.

The fix has two parts. In the shapes handler, I register a JALRINEXBodyOvalKite right after the rectangle so the body list stays in order. I also add one InputGroupMarkerVerticalLineWGroupTextAndWinglets and one OutputGroupMarkerVerticalLineWGroupTextAndWinglets, each built from its own list's TheDocument. In the stock-shape handler, I insert the oval at index 1. Inserting at 0 again would push it ahead of the rectangle, and appending would put it behind any host entries such as "Host-Box". The stock-shape handler depends on `list` being filled by the shapes event first. If that event hasn't run, FindName returns nothing and the image call fails. This already holds for the rectangle, so the oval relies on the same ordering. The name passed to FindName has to match the oval body's Name exactly, "JALRINEX-Oval-Kite".

Tests should check four things. The body names come out in order, rectangle then oval. Exactly one input group marker and exactly one output group marker of the new types are present. The stock list reads rectangle, oval, then the host entry, and both new entries carry matching descriptions and 48×48 images. On the drawing side, the oval body should produce a bulged outline and a tail, and the group markers need fixtures with port positions, height and group text.